In the flying-object behaviour, the exploding sequence and the X-axis wobble coroutine reach the object's transform through an unneeded `base.` qualifier. Everywhere else in the class the transform is used directly. This is a readability cleanup: the code should read consistently and idiomatically, with no change at all to how the object moves, wobbles or explodes.

Right now the explosion loop keeps going while `base.transform.position.y` is above 9.0f. `oscillaSuAsseX` reads and writes `base.transform.eulerAngles` as it swings the X angle between -30 and 30. It reverses direction by clamping the angle to -29 or 29 and flipping `segno`. This class derives from MonoBehaviour and, probably, does not hide `transform`. If so, `base.transform` and plain `transform` resolve to the same inherited property. The `base.` prefix is just noise, and it could mislead a reader into thinking an override is being bypassed. I'm dropping the qualifier at the four places it appears.

One alternative would be to cache the transform in a field. That changes structure for no real gain, so I'm not doing it. The thing to confirm is that nothing in the class declares its own `transform` member. If something did, removing `base.` would change which member is used. I still need to check that. No other code has to change. A test, or a quick play-mode check, should show the same wobble amplitude and reversal and the same explosion loop condition as before.